Enemies such as Enemy01, Enemy11B and Enemy03A open their CG panel when the player's armour is 75 or less. Once that panel closes, stepping away and coming straight back can open it again. It should stay shut until its cooldown has run out.

Near the end of this update method in TrialPlayerScript, the code assigns the instance field `cgCooldownfloat` to the static `cgCooldown`. The comment there admits this runs the opposite way from the mirrors at the top of FixedUpdate. My reading is that when the panel triggers, the cooldown is set on the static. This line then overwrites it with the stale instance value, so the cooldown is lost and the next contact reopens the panel. The fix is to reverse the assignment so the static drives the instance field, matching FixedUpdate, and to drop the misleading comment. I still need to check which other code writes `cgCooldownfloat` directly, because after this change it only mirrors the static.

I'll extend the existing theory test and rename it to say the panel does not reopen before 6. After the panel closes, the test moves the player well below the enemy, then places it back half a unit above the enemy's current position. A few frames later, it asserts the panel is still inactive.